The COM interop declarations for the ClearQuest OLE server, such as IOAdUsers, IOAdUser, IReportMgr and IReportMgr8, give their TypeLibType and InterfaceType attributes as bare casted numbers like (short) 0x1000 and (short) 2. A reader cannot tell what these mean without looking up the flag values, and they do not match the neighbouring declarations, some of which already use the named enumeration for InterfaceType. The attributes should read as named, self-describing values everywhere. The interop behaviour must stay exactly as it is, because the interfaces have to keep binding to the existing ClearQuest COM server.

In this file, each of IOAdUsers, IOAdUser, IReportMgr and IReportMgr8 is declared with TypeLibType((short) 0x1000) and InterfaceType((short) 2). These are the short-valued constructor overloads, so the compiler takes them without complaint. To anyone maintaining the file, though, 0x1000 and 2 are just numbers. The framework has the enumerations TypeLibTypeFlags and ComInterfaceType for exactly these attributes, and other declarations in the same namespace already write InterfaceType(ComInterfaceType.InterfaceIsIDispatch).

The values map directly. 0x1000 is TypeLibTypeFlags.FDispatchable, and 2 is ComInterfaceType.InterfaceIsIDispatch. I will switch to the enum overloads of the attribute constructors. The metadata they produce should be the same as today: the same dispatchable flag and the same IDispatch-only interface type. This is a readability change, not a behavioural one. I could have left the casts and added explanatory comments, but comments drift out of date, while the enum names are checked by the compiler.

I am keeping everything else on these declarations as it is: the Guid values, the DefaultMember("item") on IOAdUsers, the attribute order, and the members with their DispId and MethodImpl attributes. Only the two numeric arguments change.

The same pattern shows up across the other interop files, and those need the same treatment so the namespace is consistent:
- TypeLibType((short)0x1000) on interfaces such as IAdminSession and IOAdDatabase.
- TypeLibTypeAttribute(((short)(4096))) on IOAdLink, IOAdQueryDef and related interfaces, since 4096 is the same 0x1000.
- On the coclass OAdEntityClass, TypeLibType((short) 2), which there means FCanCreate, and ClassInterface((short) 0), which means ClassInterfaceType.None.

I need to be careful not to mix up the meaning of 2 between those two attributes. For InterfaceType, 2 is InterfaceIsIDispatch. For TypeLibType, 2 is FCanCreate.

The check is that the emitted metadata stays the same. Reflecting over each affected type should still report the same TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value as before. A quick late-bound call against a ClearQuest session would confirm that IDispatch binding still works.